The alarm grid's column definitions cannot be put in order directly. Code that needs the columns in display order, such as when building or restoring the grid layout, has to sort them by hand each time. A column should sort by its display order in the standard way.

Right now Column carries an Order property alongside its name, header text, type, visibility and width, and it offers Clone, which does a MemberwiseClone. Nothing gives it a natural ordering, so a list of columns cannot simply be sorted. Every caller that wants display order has to write its own comparer or key selector, and those can drift apart. Having Column implement IComparable<Column> and compare on Order lets List.Sort, Array.Sort and OrderBy with an identity key all agree. I am choosing this over a separate IComparer class because the order really is intrinsic to a column, and the summary can say so.

CompareTo just defers to Order.CompareTo. Two columns with equal Order compare as equal, and List.Sort is not stable, so ties may come out in any order. I am not guarding against a null argument. Callers that currently sort by hand probably need a look to see whether they can use the default sort. A test should check that shuffled columns come out ordered by Order.